Any tutorial whose flag index is 0 can never be saved as finished, because finishing it sends no SetTutorial to the server, so it would show again on every load. Tutorial flags should start at 1, so that every tutorial's completion is stored. With that numbering, name_player becomes tutorial 32 and hire_worker becomes 5. The tests still use the old positions: they seed and check name_player in bit 31 of flag1. They should follow the new numbering and guard against any tutorial taking flag 0 again.

Today the tests seed a user with flag1 set to int.MaxValue. That marks bits 0 to 30 as done and leaves bit 31, which is name_player, clear. After the player types a name, the tests check that SetTutorial carries that index and that flag1 has the bit set. The data check lets tutorial.index range from 0 to 254. Tutorial.Finish sends nothing for flag 0, so a tutorial at index 0 never records its completion. With indices starting at 1, name_player moves to 32. That is bit 0 of flag2, so the seed and the checks have to move to flag2.

To leave only name_player open, I seed flag2 with -2L, which sets every bit except bit 0. After the rename, the check reads flag2 and tests bit index % 32. Keeping the modulo ties the check to the tutorial's own index instead of a hard-coded bit. I leave flag1 at whatever the base user file holds. That probably marks tutorials 1 to 31 as done, but I still need to confirm it, or an earlier tutorial could start first and stall the run. The second test that seeds flag2 gets the same value. The data test's lower bound rises to 1, with a comment pointing at Tutorial.Finish, so a tutorial given flag 0 fails at once.

Other tests use the same positions and have to change too. The server setup that seeds name_player moves to flag2 in the same way. The whatsNew test clears hire_worker's bit in flag1 and has to use 5 instead of 4.